The relation display for the second condition is shifted by one. A stored value of 0 shows blank, and every other value shows the label of the next lower code. The label should match the stored code, so that the value and its shown operator agree.

The getter maps PK2_Relacja_2 to labels such as "0 <", "1 >" up to "5 <>". Each label's leading digit is the code it stands for. Right now the comparisons start at 1, so a stored 1 returns "0 <" and a stored 6 returns "5 <>". A stored 0 falls through to the empty string. The comment after the getter says the text is parsed against the range list using the one-digit format. If that parse recovers the code from the leading digit, then picking a label and reading it back probably shifts the value by one. I'll check the setter to confirm how it parses.

The fix is to compare against 0 through 5, so each label's digit matches the stored code. I'm not shifting the labels or the parse instead, because the digit-prefixed strings already state the intended numbering. After the fix, a value of 6 or anything outside 0 to 5 returns "". Other relation properties may carry the same shift and still need a look. A test should check that each value from 0 to 5 yields its own label, that an out-of-range value yields "", and that reading a label back gives the same code.